The test host device cannot yet support the directory and news tests. Its server seed copy only takes top-level files, so seeded news images in subfolders never reach the server's data. A test also cannot make the server go away partway through a run to check the app's error state. Finally, a test has no way to find the device's own folder, so it cannot inspect files the app downloads.

Right now `WithServer` creates `ServerData` and copies each file directly under the built `ServerSeed` folder by its file name alone. Any subfolder, such as one holding news images the server serves, is silently skipped. I'll walk the seed with `SearchOption.AllDirectories` instead. For each file I'll take its path relative to the seed by cutting off the seed path and one separator, then create the target's directory before copying. That recreates the tree, and it also covers creating `ServerData` itself, so the separate `CreateDirectory` call goes away. The substring relies on `GetFiles` returning paths that begin with the seed path exactly as passed in. `Path.GetRelativePath` would also work, but the substring keeps it simple.

For the error-state test I'll add `StopServer`, which kills the server process and waits for it to exit. The device keeps its network, so the app sees a failing call rather than no connectivity. A test can pass this method as an `Action` step in `Run`. I'll also expose the private `folder` as `Folder`, so a test can reach the app's data folder (the "data" subfolder) and compare a downloaded image byte for byte with the seeded copy. The tests should check that a nested seed file gets served and downloaded, and that after the server stops, loading hides and a connection-error toast appears.